The pick handlers for the knit-in and knit-out columns of the colour parameter table no longer work with the current table drawing attributes. They store picked values under attribute kinds that the paint side does not read, or that no longer exist. They also compare row placements against enum members that were renamed. As a result the file does not build. Even where it would build, picking a knitting action, direction, count, offset or row placement and painting it onto other rows does nothing. Picking and painting these columns should transfer the value again.

Every pick handler in this class follows the same pattern. It sets TableSpecificDrawingAttribute to TableColorParameter and then stores one value in GlobalStatus.TableDrawingAttributes. Knitting actions, the NoTechnicModule marker, directions and row placement dictionaries go under KnittingActionCanBeDropped. Numeric values go under CountMinColumnsInIn: minimum columns, repetition widths, move row offsets, knot column offsets and unused row counts. The knitting action picks also first remove MoveRowOffsetInMode, RowOffsetTechnicModeInMode and RowOffsetVisualModeInMode. The row placement picks branch on KnittingRowPlacement.Technic and KnittingRowPlacement.Visual.

The paint side in the colour parameter table reads two generic keys besides KnittingElement. TableEnumValues carries enums and the row placement dictionary. TableNumberValues carries numbers. Its row placement branch compares against KnittingRowPlacement.PatternRow. The intarsia binding pickers are moving to TableEnumValues and TableColorParameter in the same way. The knit-in/out pickers are the remaining mismatch. The kinds they use, the three row offset mode kinds and the Technic/Visual members, probably no longer exist in the enums, so this class stops the build. If the keys differed but still compiled, the values would be stored where nothing reads them.

My fix is a mechanical mapping. Enum-like payloads go to TableEnumValues: the NoTechnicModule marker, FirstKnittingDirection, the knit-out Direction, and the Dictionary<Enum, short?> row placement payloads. Numeric payloads go to TableNumberValues. Technic becomes TechnicalRow and Visual becomes PatternRow. The existing comment that the technic placement pairs with TechnicRowOffset still holds, and the dictionary contents stay the same. I could add dedicated kinds per column so the drop side knows the source column. That would mean redesigning the paint code, which deliberately dispatches on value type. The comment in the count handler already says the drop side sees only the number, so per-column keys would go against that design.

The three removals target kinds that do not exist in the enum. There is nothing to replace them with, so I turn them into short notes. The intarsia pickers handle their machine-kind removals the same way. One effect needs a look. The paint side applies the enum block and the number block independently. A number picked earlier from another cell could stay in TableNumberValues next to a freshly picked knitting action and be painted along with it. Whether something else clears the attributes between picks, or whether Add replaces an existing entry, I still need to check in the TableDrawingAttributes implementation.

The paint side pattern-matches boxed numbers by exact type. Its comment says a byte, ushort or short each hits its own branch, and an int matches none. So the declared types of CountMinColumns, RepetitionWidth, MoveRowOffset, KnotColumnOffset and CountRowsNotUsed must line up with those branches. Otherwise a pick silently paints nothing. The row placement drop writes RowOffset or VisualRowOffset only for PatternRow and otherwise the technical offset. The pick side's else branch sends RowOffset (knit-in) or VisualRowOffset (knit-out) for placements other than TechnicalRow and PatternRow. The paint side would then write that value into the technical field. That asymmetry is worth confirming rather than assuming.

Tests should pin down the following. An empty knit-in or knit-out action, including the binding-or-knot begin and end variants, leaves KnittingElementHelperEnum.NoTechnicModule under TableEnumValues. A PatternRow pick on knit-in stores a dictionary whose value is RowOffset, and painting it sets RowPlacement and RowOffset on the target row. A TechnicalRow pick carries TechnicRowOffset. Each numeric column round-trips through TableNumberValues into the same column on another row. Beyond these, the class must build, and every other pick handler that uses the old kinds needs the same treatment.